Two tests in MainTests, the one about an empty balance blocking play and refilling after a countdown, and the one about leaving during the refill, each carry the same four lines of setup. The setup loses the player's last 1k on a face the roll did not show. Because the steps are copied, the two can drift apart, and each test is harder to read. The setup should be written once and shared, and both tests should keep checking exactly what they check now.

Right now both tests set PlayerPrefs "money" to 1000. They run "Play", "Xoc" and "wait 1.6", then pick the first face from 1 to 6 that Rolled() does not contain. They stake on bets[lost - 1] and run "Mo" and "wait 1". The second test tacks "back", "Play" and "Bau" onto the same Run call. The setup is duplicated word for word. Any change to the timing or the way a losing face is chosen would have to be made twice. I'll move it into a private helper on the test class, with a short doc comment saying it opens Main with 1k, stakes on an absent face, and opens. Each test then calls it first.

A test fixture or setup method is the other option the class suggests. But other tests in MainTests don't want a zero balance, so a helper that is called explicitly fits better. For the leaving test I split the Run call into two: the helper's Run, then a separate Run with "back", "Play", "Bau". This should behave the same, provided Run just executes steps in order with no state reset between calls. That is probably so, but it is worth a look. The assertions stay unchanged: "0k" in lbMoney and the dangthemtien/cover checks, then yourMoney of 9000 and dadanh[Bau] of 1000. The two refactored tests passing as before is the check here.